Several gameplay and camera scripts, including the final-bullet sequence, use roundabout forms that make them harder to read: `base.transform` where plain `transform` would do, `SetActive(value: false)` instead of the usual call, a loop variable named `transform` that hides the component's own transform, extra parentheses around chained assignments, and `0f - distance` for a negation. Please rewrite these in plain, idiomatic Unity C# so the code reads like ordinary project code and is easier to review. Nothing about how the game behaves should change.

Finalbullet, like the other scripts I'm touching, is a MonoBehaviour, and it reaches its transform through `base.transform` and toggles objects with `SetActive(value: ...)`. Neither form is wrong, but both are noise. `base.transform` only matters when something in scope is named `transform`, and Finalbullet does not need it: the bullet's transform drives `Bulletobj.velocity`, the raycast origin and direction, the force passed to `HitBox.AddForceVector`, and the position given to the pooled object. The named `value:` argument on the one-parameter `SetActive` says nothing the call doesn't already say. I'm removing both so the code reads as ordinary Unity script.

Dropping `base.` is correct only if nothing in scope shadows the inherited `transform`. In Finalbullet I need to confirm there is no field, property or local with that name in the methods I edit. Lodstatus is the case where this does matter. Its `Getnow`-style method loops with `foreach (Transform transform in componentsInChildren)`, so inside the loop `transform` means the child and not the component. Stripping `base.` on the line that calls `GetComponentsInChildren` would still compile, because that call sits before the loop, but keeping a loop variable that hides the component's transform invites a later mistake. I'll rename the loop variable to something that clearly means a child, and use that name for both the `LODGroup` check and the add.

`IsGrenadeBlast: false` on `DeathCheck` is a different case, and I'm keeping it. That named argument explains a bare boolean passed to a project method, which is the job named arguments are good for. `value:` on `SetActive` explains nothing. The pattern also shows up in Lodhandler, Gizmoscolor, Followplayercharacter and MouseOrbitImproved, so I'll clean those at the same time so the forms stay consistent.

In MouseOrbitImproved, `IsTutorial = (IsRestrictCamera = false)` and `distanceMin = (distanceMax = 10f)` lose their parentheses. Assignment is right-associative, so the result is the same. `new Vector3(0f, 0f, 0f - distance)` becomes `-distance`. For floats these differ only when `distance` is zero, where one gives positive zero and the other negative zero. `distance` is clamped between `distanceMin` and `distanceMax`, which are set to 10 or 15 here, so zero should not happen. Even if it did, the camera position computed from it would be the same.

Since this is meant to change nothing, the main check is a compile plus a quick play-through. The final shot should still hide every weapon and show the selected one. The bullet should still speed up and rotate, stop on a hit through either the raycast or `OnTriggerEnter`, push the hit body, and place the pooled effect at the bullet. The orbit camera should still hold its distance and lerp as before. For Lodstatus, a test should run the collection step twice and confirm it gathers the same `LODGroup` components each time, which shows the renamed loop variable still refers to each child.